The play level's settings have no way to pick the game language, and the menu's settings offer none either. Players need to choose Native, English or German from either place. The choice should be stored once, hold in both levels and survive reopening the game.

Today the misc page of the play level builds rows for weather, the FPS counter, dig particles and photo resolution, but nothing for language. The menu scene creates a LangSwitcher object, and I want the level's rows to drive it. The Choice helper already persists a value under a preference key and sends it to a receiver. So I add a language row to the misc page and point it at the level's LangSwitcher, found by name. I give the row its own small function, so the menu's settings panel can build the identical row against its own switcher. Both rows then share the "Language" key and the same Native/English/German items, and neither can drift from the other.

The edge case is that GameObject.Find only works if the LangSwitcher exists and is active when the page is built. That probably needs a check in the play scene's setup. A test should pick German in the menu and confirm the slider labels turn German. It should then check that the play level's misc page shows German, switch to English there, and see that the menu reopens with English.